The BZip2 compression helpers in the IO code have misleading local names. The BZip2 stream is called `gz` in the compress methods and `zip` in the decompress methods, which suggests GZip or Zip even though the stream type is BZip2. A reader skimming these methods could easily assume the wrong format. I want the sync and async compress and decompress helpers to use one accurate name for the BZip2 stream. Behaviour must stay exactly the same, and this is purely a readability cleanup alongside similar naming fixes elsewhere in the project.

The file has four BZip2 helpers: compress, compress-async, decompress and decompress-async. Each wraps a MemoryStream in a BZip2Stream, then layers a StreamWriter or StreamReader with the caller's encoding on top. The compress pair names the BZip2Stream `gz`, a leftover-looking GZip name. The decompress pair names it `zip`. Neither name matches the type, and the two pairs disagree with each other, so the methods read as if they handle different formats. The logic itself is fine. The comments about disposing the writer before the BZip2 stream, and reading the output only after disposal, already describe the right ordering.

I'm renaming the local to `bzip2` in all four methods. That is the obvious name, and it keeps compress and decompress symmetric. I considered something more generic like `compressor` or `stream`. But `compressor` reads wrong in the decompress paths, and a generic name loses the format hint this cleanup is meant to add. The renames are scoped to the using blocks, and each is referenced only by the StreamWriter or StreamReader constructor right below it, so no other statement needs to change. The using nesting, the CompressionMode values, the `false` leaveOpen argument and the encoding handling all stay as they are.

The same spirit applies to a few sibling files in the same pass. One converter has `candensed`, which becomes `condensed`, and a no-op `.Select(i => i)` after the `OrderBy` can simply go. A process helper has a terse `tsc` completion source, which gets a name saying it carries the exit code. No behaviour should move anywhere. A round-trip test is enough: compress a string with a given encoding, decompress it with the same encoding, and assert equality for both the sync and async variants.